Several input behaviours have no tests guarding them, so a regression would go unnoticed. During the start countdown, driving and steering must be ignored while the boost key still charges heat, and a boost held through the start must fire on release. Keyboard one should also boost with left shift, and keyboard four should also drive from the number pad and the home/page keys. A gamepad stick should read nothing inside its dead zone and scale in proportion beyond it, and a half push should not wake a parked cursor. I want tests that pin these down.

The input test class already has helpers that build a player-select screen (`PlayerSelect`) and a gamepad kar (`GamepadKar`), plus a `Play` step and a `Forward` measure. What it lacks is coverage of three behaviours that are easy to break without anyone noticing. The first is the countdown, while `KarInput.blocked` is set. The second is the extra key bindings for keyboards one and four. The third is the stick dead zone. I'll write one test for each, driven through the same scripted `Type` commands the other tests use.

For the countdown test, I start a match with the same two clicks used elsewhere and advance frame by frame, up to 600 frames, until `KarInput.blocked` is set. Then I hold up, right and right shift for a second. While blocked, the kar should not move (velocity under 0.1), `turnInput` should stay 0, and `wheelHeat` should still rise past 0.5. Then I release only the drive keys and wait out the block. `boostPower` should read 100 with shift still held, and releasing shift should launch the kar forward more than 25 with `boostPower` falling to about 40. That last check pins the rule that a boost charged during the countdown carries through the start.

For the keyboards, I click the bot onto WASD and then the "<" control. That should leave `CamScript.kars[3]` on `PlayerKey.Keyboard4`, and I assert it so a layout change fails loudly rather than quietly testing the wrong kar. Left shift should boost kar 0. Numpad 8 and 4 should give kar 3 forward motion and a negative turn. Home and page down should give positive drive and positive turn.

For the stick, pad 2 at 0.5 should leave its cursor unactivated and at the same position. Pad 1 at 0.15 should give zero turn, and at 0.6 it should give 0.5. Those two numbers only fit a dead zone that is rescaled across the rest of the travel, probably about 0.2, rather than one that is simply clipped.

A separate physics test class is being written alongside this one. It calls `InputTests.PlayerSelect` and `InputTests.TwoKeyboards`, so those helpers probably need to be static and visible outside this class. I still need to check their access modifiers.